Image gifts are handled under an award type name that does not match how the present model now labels them. They should open their image popup from the fetched detail rather than being claimed directly, and every gift screen and count should agree on the same award type.

When a present is used, this screen checks `AwardType` to decide the path. Anything other than Text or ImageText goes straight to `ReceivePresent(presentToUse, true)`. The other two only fetch the detail, and the switch then shows `PopupUtil.ShowImagePopup` with `url_or_text` and `link` for the ImageText case. Image gifts probably carry `AwardTypeEnum.Image` now, so checking ImageText either no longer matches those gifts or no longer refers to a valid member. In the first case they would be claimed outright and never shown. I am pointing both the claim-or-detail condition and the switch case at `Image` rather than keeping a second name. That keeps a single meaning for image gifts.

The counters that skip non-claimable gifts, and the grouping that skips Heart, Text and the ticket type, also have to exclude Image and not Curr or Heart. The comment above the condition still says "ImageText" and should follow the new name. A test should check three things. An Image gift fetches its detail and shows the image popup without calling `ReceivePresent`. Text keeps its text popup. Any other type is still claimed directly.